The connection and server code is full of redundant conversions. Exception messages get an extra ToString call, values that are already strings go through Convert.ToString, a cast has needless parentheses, and a using directive imports the namespace the code already lives in. Analyzers flag all of this and it makes the code noisier to read. Please tidy it up without changing any log text or the account data string.

Several catch blocks build log messages like "Send error (7) " + ec.Message.ToString() and "Connect error (5) " + en.Message.ToString(). Message is already a string, so the ToString call does nothing. The account serialisation does the same with Convert.ToString(connectMT4Quote.AccountName) and Convert.ToString(connectMT4Quote.Account.currency). Both fields are probably strings, so I'll confirm their types before relying on that. The "@@"-joined fields that are really numbers have to keep their Convert.ToString(..., CultureInfo.InvariantCulture) calls, because those control decimal formatting for the other end. The only edge case I see is null: Convert.ToString on a null string gives null, and string concatenation treats null as empty. So the output is the same either way, and the receiver gets an identical "@@"-delimited payload.

The same clean-up applies to the socket server file. It drops the redundant .Message.ToString() calls, the extra parentheses around Convert.ToInt32 in the (Op) cast, and the `using SelneLin;` that sits above namespace SelneLin. None of this should change behaviour. A useful test would build the account string from a fixture with a null AccountName and compare it byte for byte with the current output. It would also check that the logged error texts keep their exact prefixes.